On Mono, groups typed into the new row of the Manage Groups grid (Personnel Groups, reached from the Personnel screen) are not reliably stored. If I type a name on the new row and leave with Up, then type another and leave with Enter, both should end up in the database, just as on Windows. Today the edits are lost, so users think they have added groups that are not there.

The grid subclass already overrides SetCurrentCellAddressCore to drop the edit of a row the list no longer holds, and otherwise it just calls the base. On Mono, two things differ from Windows. First, when the current cell moves from a real row onto the new-row line, Mono does not commit the row being left to the bound list, so its values stay pending in the currency manager. Second, Mono's grid never raises RowValidated, and the form probably saves a group from that event, so nothing is written. My plan is to do both on Mono inside this override. Before calling the base, when the target row is NewRowIndex, the row being left (taken from CurrentCellAddress) is a real, different row, and the currency manager's Position is that row, I call EndEdit and, if it succeeds, EndCurrentEdit on BindingContext[DataSource, DataMember]. Then, only if the base move succeeds, I raise OnRowValidated for the row left. I check that it is still within Rows.Count and is not the new row, because a row can be gone after a clear.

Doing this here, not in the dialog, keeps the fix in one shared place. The second file switches dgvGroups from a plain DataGridView to the BoundDataGridView, which should be this class, so Manage Groups picks it up. A test should type one group and leave it with Up, type another and leave it with Enter, and then assert that both rows exist in tblPersonnelGroups and that nothing throws.